The task-handling code in TaskController and the Task class is hard to read because of unclear local and parameter names. The Task constructor takes a misspelled `TasKey` parameter. Locals are named after their type or placeholder value: `nPCBehaviour`, `text` for a matched task key, and `zero` for a vector that is really a position offset. Please rename these so each name says what the value means. Behaviour must not change at all: kill targeting, the Take zone following and returning, spawning targets and teleporting the player should all work exactly as before. The goal is code that is easier to maintain.

Today the Task constructor copies its arguments into fields, and one of them is named `TasKey`. That is a plain typo for TaskKey, and the field it feeds is `task_key_value`. In TaskController the kill branch of the progress handler stores the result of `BotController.Instance.FindWithKey` in a local called `nPCBehaviour`. SetTask stores the result of `BC.Spawn` in a local of the same name. The pick-up and drop handlers for Take tasks look up a matching key with `FirstOrDefault` and call the result `text`. The teleport helper builds a `Vector3` called `zero`, sets its z component to twice the radius plus the capsule height, and adds it to the point's position. Every one of these names describes the type or the starting value, not the role, which is why the code reads poorly.

The fix is to rename only. `TasKey` becomes `TaskKey`. Both NPC locals become `npc`, since each holds the NPC that serves as the task target. The matched key becomes `task_key`, and the vector becomes `offset`, because that is what it is once z is set. I am also dropping the explicit `(string key)` parameter type from the two lambdas. The element type of `obj.task_key` already fixes it, and `FirstOrDefault` is still assigned to a string, so inference gives the same lambda. I am not restructuring any logic, such as merging the duplicated pick-up and drop lookups into a helper. That is a separate change and would make this one harder to check as behaviour-neutral.

A few scoping details need care. The new local `task_key` sits in a scope where `current_task.task_key_value.task_key` is also used. That is member access through an object, so there is no name clash. If TaskController has its own field or property named `task_key`, the local would shadow it inside those blocks, and I still need to look at that. In the kill branch, `npc` starts as null and is only set for `TaskAction.Kill`. The null check and the `value > 0` guard stay exactly as they are, so a non-kill task still never moves its point. The two `npc` locals are in different methods, so they do not collide.

Renaming a constructor parameter only matters to callers that pass it by name. Any call site that writes `TasKey:` as a named argument would stop compiling, so I need to search for that. Positional calls are unaffected. The same cleanup is being done alongside in other scripts. TestUI's `instance` becomes `player`, and the editor range drawer's misnamed `attack_range` becomes `calm_down_range`. PlayerController's `AddHorse` event becomes `AddingAlly`, which also means AddAllyAchievement must subscribe and unsubscribe under the new name, or it will not compile.

The teleport comment gives a concrete case that stays true after the rename: a radius of 3 and a capsule height of 2 put the player 8 units along +z from the point, then the player turns to face it. Nothing in the arithmetic changes.

To test, the main check is that the project compiles and that behaviour is identical. A kill task with several targets should move its point to the next NPC found by key while the count is above zero. Picking up a Take item whose key matches should make the zone follow it, and dropping it should move the zone back to the task point and clear `correct_zone`. A task with no point should spawn a kept-alive NPC as its target. Teleporting with radius 3 and height 2 should land the player 8 units away, facing the point.